When the host builds a prefab for a soil object, it gives it only its script and the common kit. The grass that soil carries is missing, so soil placed this way lacks the grass the game expects. Soil prefabs should come with their grass too.

Dress is where the host adds to a prefab what its script needs besides the kit. Right now it handles ObjectScript, which gets a BlendScript that is then filled. It handles Aborigen and SoldierScript, which get a head, and it handles the villager's icon and sack and the hero's suit. SoilScript has no branch, so a soil prefab gets no GrassWindScript. Whatever SoilScript or the grass code reaches for through it is then absent, probably ending in a null reference or in grass that never sways.

I add one line in the same style as the ObjectScript case: if the script is SoilScript, call Player.Add for GrassWindScript. I do not call Fill on it, unlike BlendScript. Whether GrassWindScript needs serialized fields set still needs a look. The comment above Dress should list soil's grass next to the other pieces. A test should place a soil object through the host and check that it carries a GrassWindScript, and that a few frames run without error.